When cancelling an NF-e or sending a carta de correção with the signed event XML, implementations that don't handle the XML overload quietly discard the XML and fall back to the key-only call. The event XML should always be sent, and any implementation that doesn't send it should fail to build.

Right now the interface in Emissor.Core.Interfaces declares SetNFeCancelarAsync(string key, string xmlEvento) and SetNFeCartaCorrecaoAsync(string key, string xmlEvento) as default interface methods. Their bodies just forward to the key-only overloads. Any implementation that doesn't override them still compiles, so a caller passing a signed cancellation or correction event reaches the backend without it. The doc comments even admit xmlEvento is never sent without an override. That silent fallback is the problem: the caller believes the event went through.

I'll drop the default bodies so both overloads become abstract members, and reword the summaries to say the XML goes along with the key. I considered throwing NotSupportedException in the defaults, but that only moves the failure to runtime. Making them abstract makes every implementer decide at compile time. The key-only overloads stay as they are. Each class implementing this interface, and any test doubles or mocks, probably now needs explicit implementations, so I have to check each one. Tests should confirm that calling either xmlEvento overload on every real implementation actually passes the XML along.